Mould labels currently print the product code as their barcode, so every mould that makes the same product gets an identical label. The print count is also shared by all of those moulds. Each label should instead carry the mould's own barcode from the mould ledger, still show the product it makes, and keep its own print count. That way physically distinct moulds can be told apart and tracked.

Today MouldLablePrintSql selects from TP_MST_Goods and filters with find_in_set on g.GoodsCode. BarCodes is therefore read as a list of product codes, and PrintCount counts TP_MST_MouldLablePrintLog rows whose BarCode equals the goods code. Two moulds for the same product collapse into one row with one counter. The fix is to drive the query from TP_PC_Mould, matching find_in_set against m.MouldBarcode. The product name, specification and type still come through left joins, so a mould without a product still returns. The count is keyed on the mould barcode, and MouldCode and GoodsCode are returned as extra columns. GetMouldLablePrintDATA and SetMouldLablePrintLog both share this SQL through LabelQuery and PrintLog, so their doc comments should say BarCodes are mould barcodes. Callers or label layouts that read the old columns probably need a look.

The existing test asserts a mould label looked up by goods code. I'll change it to insert two TP_PC_Mould rows for the same goodsID. It then logs m1 once, and then logs m1, m2 and the goods code together. The test should pin down three things. Exactly two rows come back, since the goods code no longer matches anything. Both rows show GoodsName "Basin". The counts are 2 for m1 and 1 for m2, which proves each mould keeps a separate counter.